Under Mono on Linux, the application directories (Temp, Config, Reg, Image, Backup, Download, and the application folder itself) are built with hard-coded backslashes. Mono's path mapping copes with this for ordinary file access, but not for image loading through GDI+ (Image.FromFile), so images under the Image folder and similar paths fail to load. The directory paths the program builds at startup should use the host operating system's separator, so that every consumer finds the files, including GDI+ on Linux. Nothing should change on Windows.

At startup the module sets m_Local_Dir_Application to My.Application.Info.DirectoryPath followed by a literal "\". It then builds the Temp, Config, Reg, Image, Backup and Download folders the same way, with a backslash before and after each folder name, and calls My.Computer.FileSystem.CreateDirectory on each. On Windows this is correct. Under Mono, managed file APIs go through Mono's path mapping and tolerate the backslashes. GDI+ does not go through that mapping, so a path like ".../Image\logo.png" does not resolve on Linux, and Image.FromFile fails there.

The fix is to use IO.Path.DirectorySeparatorChar wherever these globals are built. On Windows it is still "\", so behaviour there stays the same. I could instead patch each Image.FromFile call site to normalise its path. But the root of the problem is these globals, and other code probably joins file names onto them, so fixing them once at the source is cleaner. The shared initialisation routine Inizializza, which the tests use, builds the same set of paths. It needs the same treatment, and its TrimEnd("/"c) should trim the system separator instead, so the two builders stay consistent. Other spots that append a literal "\" to these globals may still produce mixed paths. They still need a look, but that is beyond this startup block.

A few edge cases matter. DirectoryPath normally has no trailing separator, so appending one does not double it. CreateDirectory on a path with a trailing separator behaves as before. A test should check that on a non-Windows host each m_Local_Dir_* contains no backslash and ends with the system separator, and that an image saved under m_Local_Dir_Image loads through Image.FromFile.